When LorvoLix is launched with a document or a sign-in reply, the document may open, or the sign-in may complete, before the coordinator has finished starting. The same can happen when starting fails partway: if the failure comes after the start's first asynchronous pause, the file still gets opened or the sign-in still gets completed while the app is shutting down. A document given as a relative path can also open the wrong file, or none, once it is handed to a running instance. Documents and sign-ins should be handled only after a successful start, and the path should mean the file the user pointed at.

Today the first Startup handler calls StartOrShutDownAsync and discards the task it returns. The document handler and the sign-in handler then run straight away, in the order they were added, and each checks _startupFailed. That flag is set only inside ShutDownAfterFailedStart. So it helps only when the start fails synchronously, before its first await. The doc comment on _startupFailed says this openly. A failure later in StartAsync comes after those handlers have already read false. They then call OpenDocumentFile or CompleteGoogleSignIn on a coordinator that is half started and is being shut down. A slow but successful start has a milder version of the same problem: the document or sign-in is acted on before start-up finishes.

The fix is to keep the task instead of discarding it. I'll hold it in a local `started`, initialised to Task.CompletedTask, and assign it in the first Startup handler. The other two handlers become async and await it before reading _startupFailed. Handlers run in the order they were added, so `started` is already assigned when they run. StartOrShutDownAsync catches every failure itself and passes it to ShutDownAfterFailedStart, so awaiting the task never throws. Once the await completes, the flag is already set for any failure. I considered moving the document and sign-in work into the start delegate, or into StartOrShutDownAsync. Awaiting the shared task keeps those pieces separate and leaves StartOrShutDownAsync alone. The async handlers are async void, which is acceptable here because the awaited task cannot fault. The await also comes back on the UI thread, because of the dispatcher context.

One edge case: the flag is static, and it is written and read on the same UI thread, so ordering is not a concern. The comments on the field, at the Startup wiring, in ShutDownAfterFailedStart and in the file header all describe the old ordering caveat. They all need rewording so they describe the wait instead.

Separately, DocumentArgument returns the argument exactly as given. A second launch forwards its document to the running instance, and that instance probably has a different working directory. A relative name like "notes.txt" would then resolve against the wrong folder. I'll return System.IO.Path.GetFullPath(argument) instead, inside the existing try. That way, any ArgumentException GetFullPath raises is skipped like the others. The doc comment should say the path comes back as a full path, and why.

Tests should pin three things. A start that fails after an await must not open the document or complete sign-in. A successful start must do those things only after StartAsync has finished. A relative document argument must come back as an absolute path to the same file. The Program wiring is static and tied to WPF, so the ordering tests may need a small seam around StartOrShutDownAsync and the handlers. That still needs a look.